The converter window has two faults. When the user picks the format at index 16 or 17, the extra search tab never appears. That tab holds labels these formats need, and it is dropped on every format change but never brought back. The suggested output name also cuts the wrong amount from the source mailbox: "inbox.mbox" becomes "inbox.m", and short names fail. Both mailbox extensions should give the plain name "inbox". Reading the saved profile should also not crash when the settings file has only one line.

In the format-change handler, the code first clears the destination path and then calls TabCtrl.TabPages.Remove(SearchPage). The comment there says only the formats that need the page use it. For iSelectedImapStore 16 and 17, the code sets SearchPage.Text and the label texts from StringTable, but nothing puts the page back into TabCtrl. The user never sees those labels. The fix is to call TabCtrl.TabPages.Add(SearchPage) in both of those branches. Because the remove runs on each change, re-adding should not create a duplicate page. I still need to confirm that the remove always runs before these branches in the same change. I will also reword the comment so it says what really happens.

The source name is built by taking the part after the last separator and calling Substring(0, Length - 4). That only works for a three-letter extension. The existing comment even admits that "inbox.mbox" becomes "inbox.m". Any name shorter than four characters throws. Another file builds the folder name the same way and has the same bug. Path.GetFileNameWithoutExtension handles both cases and returns the whole name when there is no dot. For a name like "a.b.mbox" it drops only the last extension, which matches what a user would expect. StreamReader is already used in this file, so System.IO is probably imported, but I should check.

When the profile is read, the second ReadLine returns null if the settings file has only one line. The Replace call that follows then throws. Falling back to string.Empty keeps the profile name empty instead of crashing.

There is also some tidying. The Process started for the archiver tool is waited on but never disposed. I will dispose it after WaitForExit, as other files are doing for their process and graphics handles. The frmMainControl_Load call that follows stays as it is.

A test should select a format without the tab and assert that SearchPage is missing. It should then set SelectedIndex to 16 and assert that TabCtrl contains SearchPage. Ideally it also checks that the suggested file name for "inbox.mbox" ends with "inbox".